The table-definition builders across the FenteLor data classes each put the new TableDefinition into a throwaway local variable and then return it on the next line. We want these builders to return the definition directly. That keeps them short and consistent, and the built table stays exactly the same.

In repcapsystem, the method that builds the table definition collects the columns _extsystemnumColumnDef and _ispausedColumnDef and the repcapsystem1 index. It then constructs a TableDefinition for "repcapsystem" with DbSpace.DATA, typeof(repcapsystem) and "dranerel", stores it in retObject, and immediately returns it. The local adds nothing. The same pattern, under names like tableDef, tDef or def, repeats in the sibling table classes, so I'm fixing it everywhere together and not just here.

The fix is to return the constructor call directly, with identical arguments. The name, the columns, the index array, the DbSpace, the type and the owner string do not change, and neither does the named schemaName: argument in webserviceurl. Behaviour should be unchanged because nothing else used those locals. A test would compare each generated TableDefinition's name, columns, indexes, space and owner before and after the change. Any remaining builders still using the local-then-return form probably need a look too.